The master-data engine's list and details calls need test coverage for two behaviours we rely on. First, a master list request that has both a filter and a sort should return only the matching rows, in the requested order. Second, asking for a master's details without saying which record should be refused with a clear error, not run anyway. Today nothing checks either. Please add a test for sheet sizes (master 20) that covers both, so a change to how lists are filtered and sorted, or to how details are checked, gets caught.

The sheet-size tests in this class already go through helpers such as ChangeSheetSize, AddSheetSize, Request, Field and Unique, and they use TestSession.Open for a token. None of them call GateWay.CMaster's GetMasterList or GetMasterDetails. I want one test that passes a filter and a sort together, because that combination is where the two could get in each other's way. I'll have it use its own session number, 9322, so it doesn't collide with the others.

To set it up, I change record 1 so its SHEET_SIZE is a unique A4 value, and I take its object id as the row I expect to find. I add a fresh A5 size and take its id as the one I expect to be filtered out. That only works if the add helper fills in a description and the changed row has none, so I need to check that AddSheetSize does that. The filter is HasBeenBlank on DESCRIPTION, typed INTEGER. A blank test on a column compared as a number should reduce to IS NULL alone, with no comparison to an empty string. I'll note that in a comment, since the INTEGER type on a text column looks odd otherwise. The sort is by SHT_SIZE.

The test should check four things. The status is Success, with the errors joined into the failure message. The DOC_SIZE_MSTR rows include the bare id and leave out the described one. The ids come back in ascending order. Then, for details, I send MASTER_ID 20 as a long with no object id and expect the exact error "The master id or the object id is missing." That error names both ids, so sending a long rather than an int does not by itself show whether the missing object id or a type mismatch triggers the refusal.